The comments in the settings service that handles favorite products keep pointing to "the technical design" and describe the read as a "subkey enumeration approach". Neither helps: a reader cannot open that design from the code, and the read does not enumerate subkeys. It opens the favorites subkey and treats each of its values as a favorite. The comments should say what the registry code does, so anyone maintaining favorites can follow it without an outside document. Behaviour must not change.

Today ReadFavoriteProducts opens REGISTRY_NAMESPACE under HKEY_CURRENT_USER, then opens REGISTRY_FAVORITES_NAME beneath it and reads every value there as a product path. Its summary says it "uses subkey enumeration approach as specified in technical design". That wording is wrong about the mechanism, because favorites are values, not subkeys. The inline comments in the read, add and remove paths lean on the same outside reference: "technical design approach", "Use technical design: write with value name generated from timestamp", and "(technical design)". That reference means nothing to someone reading the code. It also makes the subkey wording sound authoritative when it is not.

I am going to reword the comments only and leave every statement as it is. The summary will say that each value of the FavoriteProducts subkey holds one favorite. The comment before the first OpenSubKey will say the favorites live in a subkey of the add-in's key. The others will keep their description and drop the appeal to the design: read all values as favorites, write a value name generated from the timestamp, and find and remove the value holding the product path. The longer comment after the Product_ ticks value name I leave as it is, because it describes current behaviour without citing the design.

No other file needs changes, and no test is affected, since nothing runs differently. I will check the rest of this file for other "technical design" mentions so the wording stays consistent.